The opponent spawn script clutters every spawn call with a redundant cast on the result of `Instantiate`, and the weapon pickup script does the same. This is noise that hides intent and invites confusion. The spawn code should read cleanly, with no change to which robot or hero gets spawned, where it appears, or how the health bar is updated.

In `Opponentspawnpoint`, each of the four spawn branches clones a prefab from `Robot` or `Heros` and then applies `as GameObject` before assigning to `Opponent`. The branches either pick a random index and store it in `id`, or reuse `id`. After the clone, each one moves `Opponent` to the spawn point's position and calls `HealthBar.instance.OppName()`. Because the arrays are probably typed as `GameObject[]`, the generic `Instantiate<T>` overload already returns a `GameObject`. That makes the `as` cast dead weight. It also hints at a failure mode, a silent null, that cannot happen here.

I'll simply drop the casts and not restructure the duplicated branches. Merging them would touch the random-versus-reuse logic, and that is out of scope. The same cleanup applies to `weaponPick2`, where explicit `(GameObject)` casts wrap `Instantiate(pickupEffect)` and `Instantiate(weapon.playerHandPrefab, weaponBone)`. The only risk is an array or field that isn't actually typed `GameObject`, and the compiler would catch that. A play-mode check should confirm an opponent still spawns at the spawn point on both the random and the reused-`id` paths.